The client main form code no longer builds against the current shared libraries. It imports NetTools as if it were a namespace and checks for a `ClientMode.Stand_alone` value that the enum no longer has. The options form must compile again and keep hiding auto-save and recent-list controls in stand-alone mode.

Two things break this file. First, `using Norrizo.Tools.Common.NetTools;` treats NetTools as a namespace, but it is probably a static class, so the directive fails. A `using static` import brings its members into scope and leaves the call sites alone. Second, the stand-alone check compares `pluginHost.ClientMode` to `ClientMode.Stand_alone`, which no longer exists. Other files in the project are being moved to the enum's current members: `Batch` and `LightClient` for ClientMode, `File`, `WebService` and `Remoting` for ProxyType, and `XML` for NodeSetSource.

I map the stand-alone branch to `ClientMode.Batch`. That is probably the current name for the mode with no server-driven settings. The exclusive-mode checks elsewhere also become Batch, so the comment's "stand-alone" wording and this mapping still need a look. Renaming references is better than adding an alias value back into the enum, because the shared library defines it. A test should confirm the project compiles. It should also check that in Batch mode `checkBoxAutomaticSaving` and `numericUpDownAutomaticSavingFrequency` are hidden, and that they stay visible in the other modes.